Code that refers to public-key operations by kpo-prefixed names (kpoEncrypt, kpoSign, kpoVerifyDetached and so on) does not compile against TSBPublicKeyOperation in SBPublicKeyCrypto, which only offers the pko names. Those names should work and mean the same operations, while existing pko code keeps working.

Today TSBPublicKeyOperation lists only pkoEncrypt through pkoDecryptKey, with implicit values. Callers written against the kpo spelling fail to compile. Renaming the members would break every existing pko caller, and a separate enum would need conversions wherever the two meet. So I am adding kpo members as aliases, each set equal to its pko counterpart. That keeps the underlying values identical, so casts, switches and stored integers go on working. The other provider's operation enum is getting the same kind of aliasing (ok and kok names) alongside new okWrap and okUnwrap members, and I mirror that approach here.

There is an edge case. pkoDecryptKey gets no kpo alias, so I should check that nothing expects one. Because the aliases share values, Enum.ToString on these values may return either name, and code that formats operation names probably needs a look. A test should assert that each kpo member equals its pko partner and that pkoDecryptKey's value is unchanged.